Running an SQL script through EjecutarScript breaks it apart at the wrong places. Any line that ends or begins with a word containing "GO", such as "SELECT 3 AS CODIGO", is treated as a batch separator, so valid scripts fail or run only partly. Only a line that holds "GO" alone, with optional surrounding spaces or tabs, should separate batches. Separately, the 32-pixel icon thumbnail made while saving icons is never released.

EjecutarScript first turns CRLF into LF, then splits with String.Split on the literals "GO\n" and "\nGO". That is plain substring matching, so "CODIGO\nWHERE" is cut after "CODI", and any line starting with a word like GOTO is cut too. I want the separator to be a whole line, so I'll use Regex.Split with a Multiline pattern anchored at line start and end, allowing spaces or tabs around GO and staying case-sensitive as the comment says. Because line endings are normalized first, $ sits right before each \n. The newlines on both sides of the separator stay in the neighbouring pieces, so a piece can be all whitespace. RemoveEmptyEntries no longer applies, so I'll drop pieces whose Trim is empty. A test should run a script whose line ends in CODIGO followed by a trailing GO and check that the row is inserted, and keep the existing CRLF case passing.

While in this file, the Bitmap from Utilidades.GenerarBitmapDeImagen used for Icono32 is never disposed. It may be the cached image object itself, which the size step afterwards reads again, so I'll dispose it only when it is not iObj._ObjetoImagenCache.